Several code-behind and view-model files still carry blocks of members pasted in from separate ".2" partial files that are left out of the build, together with extra using directives that came with them. The workbench region list control is one of them. This dead, duplicated code clutters the classes and may clash with or shadow real members. It should be cleaned out so each class contains only its live code.

In the workbench region list control, the bottom of the class holds a Timer_Elapsed handler under a comment saying it was carried over from WorkBenchRegionListCtrl.2.xaml.cs, which is left out of the build. The handler uses AsyncExecuteUIHelper to re-run UserControl_Loaded on the Background dispatcher priority. The file also imports CyveNo, IModelDataHandle, System.Windows.Media.Animation and TELNERIO.VLCPlayerForm. Those imports probably arrived with the pasted block rather than being needed by the live code. I drop the handler and those four usings together, and I do the same cleanup in the sibling files: the package info control, PatrolGroupPageVM and AddRealTimeBroadcastVM.

The alternative would be to wire the timer up properly. But nothing in the file as it stands seems to subscribe Timer_Elapsed, so removing it should not change behaviour. I still need to search the project for any remaining reference, including any XAML hookup. The real check is that everything builds cleanly once the usings are gone, since a live member might quietly depend on one of them. There is little to unit test here. A build, plus a quick check that the region list still loads and that switching the cascade selection updates its counts, is enough.